The clear-result screen's "next stage" and "retry" actions still open the non-elite stage screens under their old menu names. Those names no longer match the current screen types, so the screen no longer builds against them. After a normal (non-elite) stage, both actions should open the normal stage info screen, and retry should then open party setup. This should match what the world map already opens.

Result_Clear's next-stage handler does several things: it sets the battle state to ReleaseBattle, sets the main state to EndGame, and stores the chosen stage in GameData.SelectStage. It then picks a menu: EliteStageInfoEnter when m_StageData.dungeonType is Elite, and StageInfoEnter otherwise. Retry's else branch does the same: it adds the info menu, calls Dismiss_UI, then adds EliteStageSetPartyEnter or StageSetPartyEnter. The non-elite menu types now carry a Normal prefix, in line with DungeonType.Normal, and the world map already opens NormalStageInfoEnter. The new UIManager loads each screen as a prefab under "UI_RH/UI/" plus the UI_InfoType name, so the enum name has to match the prefab exactly. Keeping an old alias in the enum would point at prefab names that probably no longer exist, so I'm switching the callers to the new names instead.

The elite branch stays as it is. Because the check only compares against DungeonType.Elite, every other dungeon type still falls through to the normal screens. Any other remaining references to StageInfoEnter or StageSetPartyEnter elsewhere still need a look. A test should clear a normal stage and confirm that next opens the normal info screen and retry ends on normal party setup, with the matching elite screens for an elite stage.